The contingent liability approval queue and the bulk approve/reject action fail against our PostgreSQL database. Listing liabilities by status errors out, and approving or rejecting a selection of liabilities by their ids errors out as well, so approvers cannot see or act on pending items. Both need to work when given a list of statuses or ids.

The Queue helper builds its SQL as QueueSql plus "WHERE l.Status IN @statuses" and passes a string array. The approval UPDATE filters on "Id IN @Ids" using the model's id collection. The "IN @param" form relies on the data-access layer expanding the collection into a parenthesised list of parameters. The rest of the SQL (now(), COALESCE, boolean @IsApproved in a CASE) suggests the database is PostgreSQL, where the driver probably binds the collection as a single array parameter. "IN $1" with an array is then invalid syntax or a type mismatch, so both queries fail.

The PostgreSQL-native form compares against the array with "= ANY(@statuses)" and "= ANY(@Ids)". That keeps one parameter regardless of collection size and needs no string building. The literal "Status IN ('Pending', ...)" list in the UPDATE is an ordinary SQL list, not a bound collection, so it stays as is. One edge case matters. With an empty array, ANY yields no rows, so the UPDATE count is 0 and the existing "No contingent liability awaiting approval was selected" message is returned. I should check how DbHelper binds arrays and whether model.Ids is a type the driver maps to an array, for example int[] rather than a generic list. A test should run Queue with several statuses and approve a mixed selection, checking the returned count and the status transitions.